The appointment code reads two settings from scattered, older config sources. SetAppointmentLimitsByType comes from ConfigMZSK, and IsOpenNewMZJH comes from ConfigContent, while every other appointment setting comes from ConfigARS. Both settings should be read from the appointment configuration, so the system behaves consistently and has one place to maintain.

Today SelectOutWatchTimes reads SetAppointmentLimitsByType through Common.ConfigMZSK under the WatchSchedultConfig group. It reads OnlyDeptTimesDeptIdList from ConfigARS. GetDocNameAndRoom reads IsOpenNewMZJH through ConfigContent.GetConfigValue and passes the string to the data layer, which uses it to pick the outpatient-plan procedure. The same mixed pattern repeats in several other places: the schedule-time lookups, the internet and phone booking paths, ASInfo selection, and GetThisDocTimeDianId. The fix is to make ConfigARS.GetConfigValueForValue the one reader. SetAppointmentLimitsByType keeps its WatchSchedultConfig group, and IsOpenNewMZJH goes under a "ConfigContent" group. I could wrap the old readers instead, but that keeps two sources of truth.

The values must match what the old sources returned. Callers that default a blank value to "0" still do so, but here the raw string goes straight to the data layer. I need to check that the ARS config actually holds these keys, or blank values will quietly switch the procedure or the limit mode. A test should pin down that each read returns the configured value and that a missing key leaves behaviour unchanged. One comment in ZYHISBLLComm.ARS still says the per-type setting comes from ConfigMZSK and needs updating.